The rule sources still import the report enums from the old PvsReportsLibrary namespace, and that library now lives under EvbenorReportsLibrary, so the analyzer rules no longer compile. While touching them, drop stale using directives for namespaces the rules no longer need.

This rule file pulls its severity and report enums through a using directive for PvsReportsLibrary.AnalyzerReport.Enums. The reports library now exposes the same enums under EvbenorReportsLibrary.AnalyzerReport.Enums. The rest of the path stays the same, so the fix is to repoint the namespace. Type names used in the rule body should stay untouched. I am changing only the using directive, not adding a global using or an alias. That keeps each file explicit and matches how the other rule files import it. I will apply the same swap in every rule that references the old namespace, including the many sibling rules.

In the same pass I drop BelraVex.ObmeRix.Analyzer.Attributes from this file. I believe nothing here uses it, and the sibling rules shed similar dead imports such as Resources, CustomConfigFiles and RuleConfigurations. I still need to check that no attribute type from that namespace is applied in the class. The check that matters is that the whole rules project builds with no unresolved type. Existing rule tests should report diagnostics with the same enum values as before.